On a fresh install, with no central-server fingerprint saved yet, the client accepts and remembers whatever certificate the first connection presents, even one the system does not trust or that was issued for another host. From then on that certificate is treated as the central server's. The first connection should only remember a certificate that the system trusts and that matches the server's host name.

Today `CentralClient.PinCertificate` has two paths. With a saved `CentralFingerprint`, it compares against it. With none saved, it writes the presented certificate's SHA256 fingerprint into settings, saves, and returns true without looking at `errors`. The pin is meant to replace the system chain only after a first connection whose certificate is known good. So the first-use branch should refuse when `errors` is anything other than `SslPolicyErrors.None`, and store nothing. I'm keeping fingerprint matching for later connections rather than switching to the system chain everywhere, because the saved pin is the intended check once it exists. I'm only tightening how it gets written. The class comments should say the same.

The sign-in test should check both sides. First, with a new session, it points an `SslStream` at one of the stub's node endpoints, whose certificate is not valid for `CentralClient.Host`. It uses the private `PinCertificate` through reflection as the validation callback. It expects `AuthenticationException` and expects `CentralFingerprint` to stay empty. Second, after a real sign-up, the fingerprint should be set to a 64-character value. That passes only if the stub central server's certificate is trusted in the test environment, which probably needs a look.